The ProjectHome shell code and several other files in the prototypes solution carry using directives that nothing references, and some binding classes declare content fields that are never used. This clutters the files and produces warnings. The dead imports and unused declarations should go, and the code should still build and behave exactly as before.

In this ProjectHome file the directives for Infragistics.Prototypes.Controls.Commands, Controls.ExtendedListBox, Model.Views.Files.Commands and Model.Views.Files.Editors look unused. I'll remove them, but only after checking that each namespace has no types the file refers to. I also mean to add System.Windows.Controls.Primitives, probably because the file relies on a primitives type such as a Popup or ToggleButton and currently spells it out in full. That needs confirming before I rely on it. Extension methods are the risky case, because deleting a namespace can quietly break a call that resolves through it, so a clean build is the real test here.

The same cleanup applies elsewhere. Other files have stale imports and a DataObject alias to drop, and the generated iOS binding classes declare DataBindingGroup fields I believe are unassigned. The code that uses those fields also needs a look, so the compiler has to confirm none of them are read. Nothing should change at runtime.